Three problems in the workflow visual designer need fixing. Pressing or releasing a key before any view designer has been chosen crashes the control. A failed process rename is silently swallowed, so the outer error handling never runs and the user gets no feedback. The "Export to RTF" ribbon button on the document view may point at the wrong designer object, so clicking it may not export the current view. Keys should be ignored until a designer exists, rename failures should surface, and export should target the current view.

OnPreviewKeyDown and OnPreviewKeyUp call into _currentViewDesigner unconditionally. The existing comment even says a designer must have been chosen first. But nothing guarantees that before the first key event, so a null reference is thrown. I'll guard both forwards with a null check. Until a designer is chosen the keys go only to the base handler. That is the right behaviour, and it needs no dummy designer or default selection.

In the rename path, the name setter runs inside a DesignerTransaction. The inner catch cancels the transaction and then drops the exception, so the outer catch only ever sees failures like a missing IDesignerHost. I'll rethrow after dt.Cancel(). The undo transaction is still rolled back, and the outer handler now reacts to a bad name as well. Its existing behaviour probably reports the error, but I still need to check that it handles a setter exception sensibly. The comment must change to match. The using block still disposes the transaction after the rethrow.

For the ribbon, the export item's Tag is currently set to ed. documentViewItem_Click probably reads the Tag to decide what to export, and ed may not be the DocumentDesigner for the active view. I'll look it up in _designers instead. The match is a DocumentDesigner whose View.Guid equals _process.CurrentView.Guid, both formatted with "B". If no match exists, Find returns null, so the click handler probably needs a null check too. Tests should cover a key press before any designer is set, a rename whose setter throws reaching the outer catch with the transaction cancelled, and the export item's Tag being the current view's DocumentDesigner.